Unit removal in CharacterInMap still tests for a PLAYER entity type. Other code checks heroes against Enum_EntityType.Hero, which no longer matches. Hero units, not camps, need to be removed correctly again, and the stale Assets.Code.Trigger import should go.

RemoveCharacter reads the fight's CharData and only acts when m_enumType equals Enum_EntityType.PLAYER. It then branches on side and takes non-General subtypes out of the official list. Related code now compares m_enumType against Enum_EntityType.Hero in FightBase.ChangeHp, CommonBullet, SpecialSkillManage and FightScene. That suggests the entity-type enum has settled on Hero for controllable hero units, and the PLAYER comparison here is stale. I switch the check to Enum_EntityType.Hero and reword the comment to say "Hero-type units (not camps)", since camps are the case the guard must exclude. I am not comparing against m_enumKindType. That is a separate axis that FightBase uses for dodging, and mixing the two could let non-hero kinds through.

The unused Assets.Code.Trigger using goes too, matching the cleanup in FightBase. Whether anything still refers to PLAYER elsewhere needs a look. A test should check that a Mine-side hero is removed from the lists and that a camp entity is left alone.